The shared article API contract is declared in two places: a short interface inside the ArticuloSharedAPI class file and a fuller one here. The fuller one lacks the five-argument NombreComercial and the extended CosteMateriales overload. I want one contract with every member, so callers working through the interface can use both.

The class file has an interface region that probably carries the same name as the fuller declaration in this file, in the same namespace, FENREVIA.Shared.Negocio.API. That is a clash, and the two copies have already drifted apart. This interface has the members the short copy lacks, such as GetFiltroArticulosM3, ObtenerArticulo and SeleccionarGrupoProducto. It has no NombreComercial overload taking subgrupoTecnologico and no CosteMateriales overload taking tipoCoste, estructura, fecha, usaDetalle and porcentajeMerma. I keep this declaration as the single one, because it is the larger and documented contract. I add the two missing overloads here and delete the embedded region instead of moving the members the other way. Int16 and short are the same type, so the existing three-argument CosteMateriales needs no change.

The short copy also declares CodigoArticuloAlbaran and ObtenerPlanta. I still need to check that the unseen part of this file declares them. If it does not, I add them here. ArticuloSharedAPI must then implement every member of the merged interface, and I need to confirm it does. The tests should pin NombreComercial's brand-prefix and fallback rules and CodigoArticuloAlbaran's formatting, including the null and blank inputs.